The Request Quotation outstanding report's group-by-month branch no longer builds, because the unqualified `Utils.NumberToMonth` call is ambiguous or resolves to the wrong `Utils` class. It should use the month-name helper in `CYDETOR.Misc` again, so the monthly group labels and descriptions compile and show correctly.

In the month grouping branch, each row gets `GroupID` set to the "yyyyMM" form of `DocDate`. `GroupIDDisplay` and `GroupIDDescription` are built from `Utils.NumberToMonth(tempDate.Month)` plus the year. The bare name `Utils` is the problem. It probably now resolves to a different `Utils` type that is visible from the `CYDETOR.TelroNex.Invoicing.Purchase.RequestQuotation` namespace, or it is ambiguous between two. The month-name helper we want lives in `CYDETOR.Misc.Utils`.

I'll fully qualify both calls as `CYDETOR.Misc.Utils.NumberToMonth`. That is more targeted than adding a `using` alias or changing the using directives, which could shift other `Utils` references in this file. The Year grouping branch and any other `Utils` uses in the file still need a look for the same ambiguity. A test should check that a row dated in a given month gets a display string of the month name, a space, and the year. The description should also come from `GroupBy2` with those same values.